PolygonEdgeSet can record polygon edges per submesh, but callers cannot ask it anything back. Code that needs to know whether a submesh has polygon edge data at all, or whether a given vertex pair is one of its edges, has no way to find out. It needs a simple read-only lookup.

The class keeps per-submesh lists in `edges`, and `EnsureSubmeshCount` grows them. It also holds `seen`, which is indexed by submesh and probably holds each edge once as a packed long, since it is keyed by the lower vertex index in the high 32 bits and the higher index in the low bits. I add two queries. One says whether a submesh has any edges. It checks `edges[submesh].Count > 0` inside bounds, so a submesh that is registered but empty counts as having none. The other says whether a-b is an edge. It orders the pair so direction does not matter and looks it up in `seen` rather than scanning the list.

Both queries return false for a negative or out-of-range submesh instead of throwing. The membership check packs the key as `((long)lo << 32) | (uint)hi`. I still need to confirm that the code that fills `seen` builds its keys exactly this way. If it doesn't, every lookup misses. Tests should cover reversed vertex order, an unknown submesh index, an empty submesh, and a pair that was never added.